The print fragment for a room's fee report breaks when the room number, customer name, project name or free-text print content contains characters like &, < or >. A customer called "Smith & Sons" or a note with angle brackets produces malformed XML, or stray markup, in the ROW. These text values should come out as plain text in the element, exactly as entered, so printing works for any name or note.

Today the builder concatenates strRoomSign into dybh, strCustName into yqr, CommName into xmmc and PrintContent into wznr straight into SBuilder_0 with no escaping. The comment on wznr even says that markup characters in PrintContent end up as part of the fragment. So an ampersand or less-than sign in any of these free-text values yields an invalid document or injects elements. The dates, the date1 stamp and the numeric sums are built from parsed dates, DateTime.Now and dbSum, so they probably cannot carry markup characters and I leave them alone.

I'll wrap each user-supplied string in System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes and returns the escaped text. I could switch the whole builder to XmlWriter or XElement, but that would rewrite a long hand-built fragment for a narrow fix. Escaping at each append point keeps the output shape identical for ordinary input. Escape returns null for null input, and concatenation treats null as empty, so null fields behave the same as before. The literal 项目部 suffix after CommName stays outside the escape call. I also update the wznr comment so it no longer describes the old pass-through behaviour. Any other appends in the file that splice in free text still need a look. A test should feed names and content such as "A & B <x>" and check that the ROW parses as XML and that the element values round-trip to the original strings.